When the Hangfire setup runs on-premises, it relies on defaults when it asks AppContext for a connection string provider. It should instead say outright that this is not a cloud deployment and that there is no subdomain. Then a reader does not have to look up the defaults to know how the provider is built, and the call stays correct if those defaults change.

GetOnPremOrganisation calls AppContext.CreateDefaultConnectionStringProvider with no arguments. It uses the result to build a HangfireOrganisation. The cloud/on-prem distinction therefore depends on whatever that method assumes by default. I want the on-prem path to pass isCloud: false and subdomain: null by name, so the intent shows at the call site. I could leave the no-argument overload in place and rely on it. That hides the choice, and it breaks quietly if the defaults ever shift, so named arguments are clearer.

Other callers of CreateDefaultConnectionStringProvider probably need a look so they pass the same explicit values. Separately, the sync logger now takes isDeleted instead of deleted, and callers are being updated to match. While I am here I will also make the local in GetCloudOrganisation use var for Cloudy.GetOrganisation; its null check stays as it is. A test should pin down that the on-prem organisation's provider is created as non-cloud with no subdomain.